Several controls on the main window do nothing yet. The book-properties button should open the properties of the current book, as double-clicking a row already does. The copy-cover button should put the cover image on the clipboard and confirm that it was copied. The search criteria box should clear its grey hint text when the user enters it, so they can type straight away.

The main form already handles double-clicks on dgvBook through dgvBook_CellMouseDoubleClick_, so the properties button can call that same routine instead of repeating the logic. I only call it when dgvBook.CurrentCell is not null, so the button does nothing on an empty grid. For the cover, the covers sit in flipPanel, which swaps Front and Back when it flips. The visible cover is therefore whatever is currently Front, not a fixed picture box. I cast Front to a PictureBox and copy its Image only when one is present. Then I confirm with StringResources.Main_imagebeencopied, titled with Version.

For cmbCriteria, the hint is shown in SystemColors.ActiveBorder. On Enter, if the box still has that colour, I clear the text and restore SystemColors.WindowText. Real user text is never wiped, because it is not in the hint colour. I am also adding a static BindingSource bd for binding the grid. Where it gets wired still needs a look. Tests should check that the button does nothing with no current cell, that copying after a flip takes the front image, and that typed criteria survive focus.